When I move an amplifier's volume or mixing-volume slider, whatever reacts to the change reads the old value. The device gets the previous volume, and a mixing slider moved up from zero can leave the amplifier marked as mixing-inactive. Listeners should see the new value immediately.

In the slider value-changed handlers, the code sets IsMuted to false and then raises VolumeChanged. It does this before the two-way binding has copied the slider's value into Amplifier.Volume. So VolumeChanged subscribers read a stale Volume. The mixing handler has the same ordering problem and also checks amplifier.MixingVolume > 0 against the old value. Moving the mixing slider from 0 to 5 therefore leaves IsMixingInactive untouched, and moving it down to 0 can clear it. The fix is to assign (int)e.NewValue to the amplifier property first. I do this instead of deferring the event until the binding updates, because it keeps the ordering explicit.

Assigning the value twice is probably harmless, since the binding then writes the same value again. That should still be checked if the property setter does more than store the value. The page-level handler that calls _device.WriteAmplifierVolume needs the same assignment. Tests should check that a subscriber sees the new Volume and IsMuted false. They should also check that moving the mixing slider from 0 to 5 clears IsMixingInactive, and that moving it to 0 leaves that flag as it was.